The main project folder is being renamed from "001_czsmcap" to plain "czsmcap". Once that happens, the integration tests can no longer find the built czsmcap.exe. The tests need to look for the executable in the renamed location so the suite keeps running.

Today the test helper builds Exe by combining Root with "001_czsmcap", then bin, the build configuration taken from the name of the parent of the test assembly's directory, net48, and czsmcap.exe. After the rename that folder no longer exists, so every test that launches the executable points at a missing file. The fix is to swap the "001_czsmcap" segment for "czsmcap" and leave the rest of the path alone. Companion already resolves under stubs/briribex, so it stays as it is. Root still comes from findRoot, and the configuration segment is still read from the base directory's parent, so neither changes.

I could search for the exe or read its path from the environment. That would add complexity this fixed layout does not need. The folder rename itself, and probably the solution file and any scripts or CI steps that point at the old name, have to be updated as well. A good check is that the tests find and start the exe at the new path.